When a test execution request fails, the TestExecutionException only says whether the request covered several executions, through a single boolean. Callers and clients cannot tell which test job executions the failure concerned, so they cannot point the user at the affected items or retry only those. The exception should carry the ids of the executions involved. That information must also survive serialization.

Today TestExecutionException stores a Type and a bool ManyExecutions. The boolean is set through the three-argument constructor and written to and read from SerializationInfo under the key "ManyExecutions". It only tells a caller whether a request was about one execution or several, and it drops the ids the server already knew when it threw. I want to replace the flag with a List<int> TestJobExecutionIds. The count of ids still answers the old "many" question, so keeping both the bool and the list would be redundant. The constructor then takes the list, and GetObjectData and the serialization constructor use GetValue and AddValue with typeof(List<int>) under the key "TestJobExecutionIds". That needs the System.Collections.Generic import.

The list may be null, for example when the parameterless constructor is used. Serialization should handle that, and readers should check for null. Renaming the serialized key means that data written with the old "ManyExecutions" key no longer deserializes the same way. That is probably acceptable for a transient exception, but it needs a look. Every place that throws this exception or reads ManyExecutions has to be updated, on both server and client. A test should round-trip the exception through serialization and check that Type, the message and the id list come back unchanged, including the null list case.